The houses story test in level 4 does not play the real level. It teleports the hero, touches a warrior change and collectables built on the spot, and kills a skeleton by calling its damage directly. It can pass even if the authored level 4 layout is broken: the change point, key, door, demons, scroll, coins and the smithy's gem. I want it to walk and fight through level 4 as a player would, using the shared fight helpers. Several story tests also still mark earlier levels complete before entering a level, which should no longer be needed.

The houses test works in two halves. First it visits each house before its task is done. Then it fakes the tasks: it moves the hero to x 13, touches a character change to Warrior and two collectables made through Kit, and damages a skeleton by its full health. It checks for exactly 6 coins, visits the guard at 1/2, builds a second skeleton and kills it the same way. After that it checks the "on" lines, checks that the baker takes 5, and expects exactly 1 coin at the end. None of this touches what level 4 actually contains, so the test proves the house logic and little about the level.

I want the task half to use the level's own pieces. The hero goes back to LevelScene.Start, holds Left for a while, and taps Special to become the Warrior. I assert the active character's class so a misplaced change point fails right there. The demons are the live Enemy children under "Things". I slay demons[1] first and remember where the fight ended, because visiting the guard moves the hero. The guard should then say 1/2. I put the hero back, slay demons[0], and take the "Scroll". Then I hold Right until X drops below 12.5, with a timeout, to pick up the coins before the pit.

This class needs Fight rather than Play, since Slay and Take are the helpers that walk to a demon and swing, or walk over a pickup until it disappears. Each is bounded by an iteration cap, so a demon that cannot be reached ends the loop instead of hanging. Fight itself derives from Play, so the existing EnterLevel, Do and WaitUntil calls keep working unchanged.

Coin counts can no longer be absolute. By the time the hero reaches the coins he has walked past other parts of the level, and I do not want the test tied to what those hold. So I read Levels.GetCoins just before the run to the pit and assert coins + 6 after it, then coins + 1 after the baker takes 5, both in the "on" pass and the "after" pass. The jeweller's task needs a gem, and in the real level it probably comes from the smithy. After the smithy's "on" visit I tap Jump and wait, so the gem is picked up before the jeweller is visited. I am relying on house order 0 through 4 from GetComponentsInChildren being smithy, library, jeweller, baker, guard, as the strings already assume.

The Levels.CompleteLevel calls before EnterLevel(3), (4) and (5) go away in the four story tests. I expect entering a level in tests now makes it reachable without faking earlier progress. That is a change I still need to check in the test base, and the other suites moving to real levels points the same way. If it turns out not to hold, these tests fail at entry rather than giving a wrong pass.

The test should pin down several things. Walking left from the start changes the hero into the Warrior. The guard counts one demon and then both. The walk to the pit adds exactly six coins. The smithy's reward leads to the jeweller's thanks, and the baker's "-5" shows on the HUD. Every "after" line appears with the balance unchanged. The timings in the Do strings, such as the 1.2 s hold and 1 s waits, are tuned to the level's spacing and may need adjusting if the layout moves.